The PDF document info dictionary does not faithfully carry the subject, creator and keywords that authors set on the document. The text is read back as a resolved value rather than as written, so what ends up in the file can differ from the input. These entries should hold exactly the text the author supplied, because viewers and indexers show and search them.

Today the info-dictionary code reads each of these attributes with doc.@get(Ids.SUBJECT / CREATOR / KEYWORDS).getString(doc). Passing the document in suggests the value is resolved against the document context, as for ordinary layout properties. That suits lengths or inherited values, but these are free text, and resolution probably reshapes them. Strings with numbers or unit-like tokens, or otherwise unusual content, could come out changed. The attribute object already offers getSpecifiedWithUnits(), which by its name returns the value as specified. That is what metadata needs, so I am switching the three reads to it rather than adding special handling inside getString. The other fields built in this block should probably get the same treatment, and I still need to check them.

The surrounding logic stays as it is. StringHelper.empty still suppresses empty entries. Subject and keywords are still skipped when rc reports they came from metadata, and creator is still always taken from the contributor. The new read must not return null for an unset attribute, or the empty check needs to cope with that. A test should set a subject, keywords and creator containing digits, unit-like suffixes, commas and spaces, and check that the info strings match the input exactly. It should also check that unset values add no entry and that metadata-loaded flags still win.